The retrofit summary view misbehaves in a few edge cases. When the summary list comes back empty, listeners are never told that SummaryItems changed, so the UI keeps showing rows from the previous scenario instead of clearing. When a relocate or new heat exchanger packet resolves but does not contain the expected entry, the lookup throws instead of just skipping the design selection. When no summary row matches the chosen design index, a null entry ends up in the list and later breaks the display. All three cases should degrade quietly and leave the view consistent.

Right now the summary refresh only raises OnPropertyChanged("SummaryItems") when _summaryItems is non-null and has at least one element. That means an empty result is invisible to bindings, and whatever the UI last rendered stays on screen. An empty list is a legitimate state, for example a scenario with no retrofit rows, so I want the notification whenever a list exists. The null guard stays, because a null list carries no meaningful state change to announce.

In the design-flagging switch, the OriginHX branch and the newHX branch both call DataResolver.ResolveData and then index the returned dictionary by the moniker they built. They guard against a null dictionary but not against the key being absent, so the indexer throws KeyNotFoundException. I considered TryGetValue, but the existing early return already expresses "nothing to flag, no fallback", so I will extend that condition with a ContainsKey check on partKeyStr2 and partKeyStr1. That keeps the behaviour identical to the null case and matches the ContainsKey style used elsewhere in the file, such as the exsit2 surface lookups. The comment above the relocate branch needs to say that a missing collection also stops flagging.

In ParsePaybackCapitalCostSurface, both the relocate and new HX paths add source.FirstOrDefault(match on DesignIndex) to returnItems. When nothing matches, that adds null, and consumers of the list probably do not expect null elements. The simplest fix is to add the first match only if one exists. I will iterate source.Where(...).Take(1), which preserves "first match wins" and adds nothing when there is no match. The surface lookup that follows is unchanged, since it is keyed by DesignIndex and does not depend on the row having been found. The comment describing the null-add behaviour has to be updated.

Tests should pin down four things. First, an empty summary list still raises the SummaryItems change notification, and a null list still does not. Second, a resolved dictionary that lacks the packet key returns early without throwing, in both the relocate and new HX branches. Third, a non-matching DesignIndex leaves returnItems without a null entry. Fourth, when several rows share the same DesignIndex, only the first is added, just as it was before.